The section solver in the Solutore class still works out a stress for a third steel layer on each call. That layer's strain is just a copy of the concrete strain ec, and nothing downstream uses its stress. This is dead computation sitting next to the live steel-stress logic. It makes the routine harder to read and easy to misread as part of the force balance. I want it gone, with the solver's results exactly as they are today.

The routine declares esi1 and sets it to ec, next to esi. It then runs a full branch tree to turn esi1 into sigma_s1. In tension, that means yield at fy above eyd, or elastic esi1*Es. In compression, it splits on snellezza: above 30 it uses a cracking cutoff scr/Es, below 8 it clamps to -fy, from 8 to 20 it uses the exponential softening toward esilim, and otherwise it gives zero. After that block, the force terms Ns2 and Ns are built from sigma_s2 only. I see no later use of sigma_s1 in this routine, so the layer is computed and thrown away.

The fix is to delete esi1, sigma_s1 and that whole branch block. I considered wiring sigma_s1 into some force term instead. That would change the solver's numbers and raise a question the code does not answer: which area it would belong to. Deleting it is the choice that keeps behaviour the same. esilim, beta1, esd and scr remain in use in the sigma_s2 branches that share the same structure, so they stay. esi1max is a separate variable and needs its own check, not this change.

The compiler will catch any other use of esi1 or sigma_s1 in this routine, since both are locals declared there and are not visible elsewhere in the partial class. A grep should still confirm there is none. A test should compare the solver's outputs before and after across snellezza below 8, from 8 to 20, from 20 to 30, and above 30, for both tensile and compressive ec, including the points ec = ±eyd and ec = -esd. The results should match exactly.